Updating an auto-send notification rule that currently has no recipients always fails and rolls back, so such a rule can never be edited. An update should go through whenever the old recipient rows are cleared without error, including when there were none.

In the update branch, the code deletes the rule's rows from T_CYVATRA_SYS_AUTOSEND_CONFIG_D by CONFIG_ID, stores the affected-row count in count, and rolls back if count <= 0. A delete that matches nothing returns zero. So a rule saved with an empty recipient list always hits the rollback, and the existing comment even admits that limitation. Zero rows deleted is not an error here. It just means there was nothing to clear.

I'll keep the delete result in its own local, deleted, and roll back only when it is negative, which is how a failure would be reported. Writing it to count no longer fits, because count probably carries the result of the earlier statements in this method. The rollback path still returns count, so I need to check that the value callers get back on that path still means failure. A test should update a rule that has no recipients and confirm the change commits. Another should update a rule that has recipients and confirm the old rows are replaced.